The directory rename action no longer lines up with the current plug-in property and rule vocabulary that the other build actions are moving to. Its two "already exists" dropdowns and the rule that shows the file option only when "move all files" is chosen still use older type and operator names, so the action falls out of step with the rest of the module. Its settings echo and its "Renamed Directory" confirmation are logged at progress level although they are informational. It should build against the shared API, keep the same form behaviour, and log these messages as information.

Right now the action declares `ActionIfDirectoryExists` and `ActionIfFileExists` as enum-backed dropdowns with `PlugInPropertyType.Enumeration`, both fed by `EnumPlugInPropertyValueOptionsGetter` with a default of "FailAction". The file option is hidden unless the directory option equals `MoveAllFiles`, expressed with `PlugInRuleOperator.Is`. In `Execute` it writes the chosen settings and, once the move succeeds, the "Renamed Directory" line, all as `MessageStatusType.Progress`.

The other actions are being brought onto one naming scheme for property types and rule operators: String becomes Text, MultiLine and StringList become Memo, Bool becomes Boolean, Choice becomes Selection, NotEquals becomes NotEqualTo. This action uses its own older spellings for the same concepts, so it has to follow: the enum dropdowns become `PlugInPropertyType.Selection`, which is what the archive action now uses for its enum-driven dropdowns, and the visibility rule becomes `PlugInRuleOperator.EqualTo`, the positive counterpart of `NotEqualTo`. I keep the getter type, the default, the nameof-based rule target and the `MoveAllFiles` value exactly as they are, so stored configurations and form behaviour should not shift; only the identifiers change. I'd rather switch straight to the shared names than add aliases, since keeping two spellings for one meaning is what is being cleaned up.

For the log messages, echoing the selected options and confirming the rename are facts about what happened, not step-by-step progress, so `Information` fits better. I leave the `Error` message on a failed move untouched, and the conditional echo of the file option only when `MoveAllFiles` is selected stays as it is. Whether `Progress` is still a valid status, or is rendered differently in the log, probably deserves a look across the other actions too so levels stay consistent.

Beyond this file, anything else in the module still using `Enumeration` or `Is` needs the same update, and I should check that the serialized rule operator or type names are not persisted anywhere that would need migration. A test should pin down that the file-exists property is visible exactly when the directory option equals `MoveAllFiles`, that both dropdowns still list the enum values with "FailAction" as default, and that the settings echo and rename confirmation arrive at information level while a failed move still reports an error and returns false.